The test helper that draws a printed PDF to a bitmap can only render the first page. Tests for multi-page prints, such as a sign printed one letter per page, need to check every page's ink. They should be able to render any chosen page, with page 1 staying the default.

Today `Render` on the printed-PDF helper always calls pdftoppm with `-f 1 -l 1 -singlefile`. It writes the PNG to a temp path, loads it and returns a copy at 100 dpi. I now want a test that prints a sign per letter. It should confirm that each of the three pages holds its whole letter upright, about 3/4 inch high and clear of both side edges. That means rendering pages 2 and 3, not just page 1. Under Mono the printing code gets a letter-width allowance and saves and restores the Graphics state per page. So later pages are exactly where things could go wrong.

The smallest change is an optional `page` parameter that defaults to 1. It goes into both the `-f` and `-l` arguments, so `-singlefile` still yields one PNG with the same name. Existing callers that pass no argument keep rendering the first page unchanged. I am not adding a check that the page exists. A test asking for a page past the end would probably fail when the PNG is loaded, which is acceptable in a test helper.